Approval POSTs such as ApprovalAct06 read the licence and workflow data from TempData. When that data is gone (a repost, a direct post) they throw. When a later-opened approval page has overwritten it, they can act on the wrong application. Both cases should stop cleanly, leaving every workflow untouched.

ApprovalAct06 ignores the posted model for ids and takes the view model the GET stored under TempData["approval_data"]. TempData lasts for one more request only. On a repost, or a post with no matching GET, the cast returns null and the dereferences that follow throw. There is also a quieter case. If the user opens a second approval page in the same session, TempData now holds that other licence. The post then silently works on the wrong application. I want to keep reading the trusted values from TempData rather than from the form. Before ModelState is checked, I compare result's TrxLicenseViewModel.id_trx_license against the posted model's. If result is null or the ids differ, I redirect to Error/InternalError.

The same pattern appears in the other approval controllers, and they need the identical guard. Their comments need updating to match. The technical-note step in one of them also has to take is_satisfied and technical_notes from the posted model rather than from TempData. Otherwise the reviewer's input is lost.

Tests should check two things. First, a post made after another application's approval page was opened redirects to InternalError and moves neither workflow. Second, a technical note entered at the second step is actually stored.